The collection's type queries, ContainsType and Types, still read the type descriptor's Key. That no longer fits the descriptor API the rest of the codebase is moving to, where a descriptor's Guid is its Id. These queries should use that Guid so they compile and agree with other code comparing type ids.

ContainsType currently checks whether any object has a non-null TypeDescriptor whose Key equals the given Guid. Types projects each object to its descriptor's Key, uses Guid.Empty when there is no descriptor, and removes duplicates with Distinct. Elsewhere the code is moving to reading the type Guid through the descriptor's Id. In the location code, for example, part.TypeDescriptor.Type.Guid becomes TypeDescriptor.Id. This collection has to follow, or it will read a member that probably no longer means the same thing. I'm only changing which property is read. The null guard and the Guid.Empty fallback stay as they are.

I should check with the descriptor's definition that Id really is the type Guid and not an instance id. Then I'll look for other callers of TypeDescriptor.Key. A test should cover three things. ContainsType must match an object by its descriptor's Id. It must also return false for objects that have no descriptor. Types should hold one Guid.Empty entry for descriptor-less objects and no duplicate Guids.